The form's designer-generated layout code uses unrelated program constants as pixel sizes and positions. Label heights are set to `CMP_DB_KNEE`, label widths and group box offsets to `numberOfPSC`, the toolStrip height to `indexXtraType`, and `label_tone_info`'s vertical position to `CMP_DB_SCALE`. This ties the form's look to audio and device values. Changing one of those values would quietly move or resize controls, and the Windows Forms designer expects plain literal values in this code. I want every layout value in the designer files written as a plain number, with the form looking exactly as it does now.

`InitializeComponentPart3` and the other designer-split methods of `MainForm` build controls with `System.Drawing.Size` and `System.Drawing.Point` values. Some of those values are expressions rather than numbers. Most effect name labels, the effect unit labels, `label48` and `label49` all take their height from `CMP_DB_KNEE`. `label_effect_unit_0`'s width and the Y offset of `groupBox_ToneInfo` and `groupBox_InputLevel` come from `numberOfPSC`. `toolStrip1`'s height uses `indexXtraType`, and `label_tone_info`'s Y position uses `CMP_DB_SCALE`. The names suggest compressor parameters, a PSC count and an Xtra type index, none of which has anything to do with pixels. The only link is that their numbers happen to match the layout values.

This causes two problems. First, anyone who adjusts one of those domain constants will also resize dozens of labels and shift group boxes, which is hard to trace back. Second, the Visual Studio designer reads and writes these methods as serialized property assignments and expects literal arguments. Identifiers it cannot evaluate tend to break loading, or get dropped the next time the form is saved. The fix is to put the literal values back: 12 for label heights, 26 where `numberOfPSC` was used, 27 for `indexXtraType`, 48 for `CMP_DB_SCALE`, and 40 for `label52`'s width in the other part file. Before committing to those numbers I need to confirm each constant's current definition, so the form renders pixel-for-pixel the same.

I could instead create layout-specific named constants, such as a standard label height. But any hand-written symbol in designer code has the same weakness the designer does not tolerate, and it invites the same accidental reuse. Literals are what the designer itself emits, so they round-trip cleanly. If a shared size is ever wanted, it belongs in hand-written code after `InitializeComponent`, not in these methods.

`numericUpDown_MainSC.Maximum` is a special case. The first element of its decimal `int` array is `CMP_DB_KNEE`, so the control's upper bound is currently whatever that constant holds. Writing 12 keeps today's behaviour. However, unlike the label sizes, this might be a value that should genuinely track the constant. I should check whether the compressor code expects the spinner's range to follow `CMP_DB_KNEE`. If it does, the right place to set it is in constructor or load code outside the designer. Either way the designer line should be a plain number.

The same cleanup has to happen in every designer part file of `MainForm`, not just this one. The Xtra labels need `indexXtraType` and `numberOfPSC` replaced. The master level labels, `label_pressure`'s location and `label52` need the same treatment, as do the later effect unit and effect name labels. Labels that use height 11 with `numberOfPSC` as width become 26 by 11. A project-wide search for these identifiers inside the designer files should come up empty afterwards. The constants themselves stay as they are, because non-designer code presumably still uses them.

To verify, a build has to succeed, and the form has to open in the designer without errors and save without rewriting these lines. A check that compares control bounds before and after, for example a small harness that creates `MainForm` and records each control's `Size` and `Location`, would pin down that nothing moved. A separate assertion should fix `numericUpDown_MainSC.Maximum` at 12, so any later decision to link it to the constant is made on purpose.